The savings-account screen with member search, deposit and withdrawal still refers to enumeration members by names the shared business-layer enumerations and the result status type probably no longer have. These include the member search type, the savings/credit selector type, the account filter and the success status, so the form likely fails to build and blocks the rest of the application. I want it to use the same enumeration values the other savings and credit screens use, so it builds again. Searching, picking an account, reloading it and reporting deposit and withdrawal results should behave as intended.

Right now, btnBuscar_ItemClick opens PersonSearchForm with enTipoBusquedaPersona.Socio. Once a member is accepted, it opens a CreditSelectorControl with enTipoCreditoAhorro.Ahorro. The deposit and withdrawal paths reload the chosen account through mpObtenerAhorrosAll with enTipoFiltro.UnaCuenta, passing intCredAhoID and intPersonaID. After mpGrabarIngresoAhorro or mpGrabarEgresoAhorro, they compare appRes.StatusCode with AppResult.enStatusCode.Success before showing the confirmation message. Those member names look out of step with the enumerations the rest of the code now uses.

The related screens tell me what the current names probably are. The other savings form used Cliente and PorClienteAll. The credit payment plan form used porCliente and credito. The new credit expense form already uses enClientesAll and enCredito. So the search-type enumeration apparently has one member for all clients, enClientesAll, and the selector type uses enAhorro and enCredito. On the filter side I can only find enPorCliente, and the success status is OK. Three different spellings for the person search across three forms suggests the enumerations were consolidated, and this form was left behind. I'm treating it as a build break, not a behaviour request. I still want to confirm each target member exists in CNEnumeraciones and AppResult before relying on it.

The fix is to point every reference at the existing member, not to add aliases back into the enumerations. Aliases would keep the old inconsistent names alive. They would also hide which screens still need cleaning up, and the other forms are already moving to the new names. I'm not touching the flow itself. The account picker still opens only after a member is accepted. Cancelling it still resets the screen. A reload that returns nothing still does nothing.

The filter is the part I'm least sure of. The comment above the reload says it goes through the single-account filter, and the old name UnaCuenta matched that. I'm switching to enPorCliente because it appears to be the remaining filter member the other savings form uses. That form calls mpObtenerAhorrosAll with an account id of 0 and gets every account for the client. Here I pass intCredAhoID as well, but I still need to check whether mpObtenerAhorrosAll, or the query behind it, narrows on the account id under enPorCliente. If it doesn't, the Count > 0 branch could see several accounts, and whatever it reads from the list might belong to a different account than the one chosen. That needs a look before I call this done. If narrowing isn't guaranteed, the comment should change along with the call.

The status comparison is simpler. If OK is the only success value in enStatusCode, the deposit and withdrawal messages keep appearing exactly when the save succeeds. Failures keep going down whatever else-branch already exists. I'll also check the other files that compare against Success, because the same rename probably breaks them too.

For testing, the first thing is that the project compiles. Beyond that, a check that searching opens the all-clients search is worth having. So is one confirming the selector lists savings accounts, not credits. The most important one: with a client who has two savings accounts, pick the second and deposit and withdraw. The reloaded row must be the chosen account, and a successful save must show the confirmation message.